The members of MessagingEnums.MessageTypes are being renamed from a mix of legacy styles (SCREAMING_CASE, a "Command" suffix) to consistent descriptive names. Everything that uses them has to follow so the app still builds and the pairing-mode exchange keeps working. The coach pairing page still refers to PairingModeCommand.

On this page, SendPairingCommand builds a Message with MessageTypes.PairingModeCommand and a payload of true, then sends it through the CommunicationServer. The coach message handler uses the same enum member to recognize the reply, and deserializes a bool to decide whether coach pairing is on. The enum member is being renamed to PairingMode, so both references have to change. Once the old name is gone, these references stop compiling.

This is purely a rename. The payload, the bool deserialization and the button-disable timer stay as they are. I'm not adding an alias for the old name, because the other screens (camera configuration, heartbeat, access request, processing, progress) are all moving to the new names in the same pass. If the renamed member keeps its underlying value, the wire format should not change, but the enum definition is worth a look to confirm that. A test should check that a PairingMode message carrying true toggles coach pairing, and that the outgoing request uses PairingMode.